A market's trade volume list (price → volume) can be too large for one message and gets sent in several parts. A receiver has no way to tell whether it has the whole list or is still waiting for later parts, so it may act on a partial distribution. The message needs to say whether it finishes the list. A message sent in one piece should count as complete.

Today MsgMarketTradeVolumeD carries MarketID, MarketIdent, TradeDate, Time and a SortedList of TradeVolume keyed by Price. It writes the count and then each item. Nothing in the message marks whether it is the last piece of a list split across several messages. I'll add a public Boolean, Complete, documented as False on every part but the last. InitMessageData sets it to True, so any existing sender that builds one message gets "complete" without touching its code. I thought about inferring completeness from an empty list or a count limit, but an explicit flag is simpler and doesn't depend on how the sender chunks the data.

On the wire, Complete goes after Time and before the item count, using WriteBoolean and ReadBoolean so write and read stay symmetric. SaveAttribute adds it to the XML output too. This changes the binary layout, so old readers and new writers won't agree. I should check whether the message version constant needs a bump, or whether the parse has to depend on version. The other messages changing alongside add fields without any visible version handling, so that is probably acceptable here, but I need to confirm it. Senders that split the list must set Complete to False on the earlier parts, and that code still needs a look. A test should round-trip both True and False through the binary form with a few items, check that the items are unchanged, and check that a freshly built message defaults to True.